A panel project with device texts in a language other than the default, its own symbols, and a font holding non-Latin characters such as the euro sign cannot be saved and read back reliably. Saving the project blob should keep everything the panel needs. When the project is loaded from that blob, it should come back with the same devices, the device texts in the chosen language with the same number of items, and the font characters still present. Without this, a saved project can lose its texts or fail to save at all.

The project is saved as a blob with a BinaryFormatter and read back by InnerProject.GetProjectData, which takes the blob as a SqlBinary. The static members RCPSupports, RCPSystemTexts, RCPFont and RCPUserBitmaps are built lazily, and askForLanguage decides the language of the device texts. SystemTextItem, the element of SystemTextItems, is not marked serializable. If any part of the saved object graph reaches a SystemTextItem, the formatter throws when saving. That is probably why a project with system texts cannot be stored. The first fix is to mark SystemTextItem [Serializable]. Its fields, such as number, look like plain data, but I still need to check that every other field type it holds can be serialized too.

I would rather fix the type than exclude the texts from the blob. The load path is supposed to return the texts in the same language with the same item count, and the characters added to the font have to survive as well. Rebuilding the texts on load would lose the euro sign that was added through AddString unless the char pool is also restored. The test therefore adds "\u20ac" to RCPFont, clears RCPSystemTexts before loading, and then expects the loaded state to have CultureName "de-DE", the same SystemTextItems length, and '\u20ac' in CharPool.CharList.

These tests work on shared static state, so I need a way to reset it. A small helper sets askForLanguage and clears the four cached members so they are built again. A wrapper runs the test body with German texts, then resets to a null language in a finally block and restores the thread's CurrentCulture. Choosing a language probably changes the culture, and without the restore that change would leak into other tests.

The test should also check that the project comes back with the same number of entries in RCPDevicesList, and that UserSymbols is not empty before saving. That way the round trip really covers symbols, texts and font together, and is not passing on an empty project.